For supplementary code points (above U+FFFF), the per-character loop in PdfiumPdfTextExtractor builds the same UTF-16 surrogate pair twice. Each such character should be converted only once, and the extracted text and character boxes must stay exactly as they are now.

Right now the loop sets a boolean, isSupplementary, when codePoint is above 0xFFFF and at most 0x10FFFF. It then calls char.ConvertFromUtf32 to take the low surrogate as c. Later, when the box is known, it calls char.ConvertFromUtf32 again to get the high surrogate and adds that to currentChars just before c. The second call makes a new string for every supplementary character, and the flag and the string can fall out of step if someone edits one and not the other.

I'll keep the converted string itself, nullable, and drop the flag. c comes from index 1 of that string, or falls back to the plain (char)codePoint cast when the string is null. The later check becomes a null test that uses index 0. Code points above 0x10FFFF still go through the cast, as they do now. The high surrogate must still be added before the low one, with the same box. A test should pin that down: an emoji should come out as the same two chars, in order, with identical boxes, and BMP characters should be unchanged.